The setup writes a hard-coded product id into the install record and opens a hard-coded launcher executable name after install. Both should follow the installer's own product and launcher definitions. If those ever change, the record and the "Abrir launcher" button go out of sync.

InstallRecord initialises product to the literal "quarivik-launcher-v1". The doc comment above it already says the record is matched against InstallerEngine.Product, so the literal only works while the two happen to agree. If they drift, a record the setup just wrote would no longer be recognised as its own. The open button's handler has the same kind of problem: it builds the path by combining installed with the literal "NorveRia.exe". That name is separate from whatever the engine actually copies and launches.

I'll point the field at InstallerEngine.Product and the path at an InstallerEngine.Launcher constant, so the engine is the single source for both. Launcher probably needs adding to the engine, or its existing uses need to switch to it. I should check the other files for further literal copies. A test should check that a freshly built InstallRecord's product equals InstallerEngine.Product. It should also check that the launcher path the open button starts exists in the install folder after a real install.